Money in the game UIs is formatted with ClientUtility.FormatMoney, while balances elsewhere use StringUtils.FormatBalanceStr. The two can render the same amount differently. Win, bet, balance, jackpot and gamble amounts across the games should share one balance format so players see consistent figures.

In Game21, SetWin and SetWinText both build the win label as "WIN " plus ClientUtility.FormatMoney(win). They then copy that string into m_WinTextV. The same FormatMoney call appears in Game18, Game19, Game20, Game21 and Evrolia for totals, wins, jettons, balances, pools and gamble amounts. The need is consistency. Every player-visible amount should go through StringUtils.FormatBalanceStr so the games agree with each other and with the balance display.

I will swap the formatter at each call site rather than redirect FormatMoney internally. Other code may still rely on FormatMoney's current output, and that needs a look first. Here the "WIN " prefix and the mirroring into m_WinTextV stay as they are. A test should check that SetWin and SetWinText produce "WIN " followed by FormatBalanceStr's output for zero, small and large values, and that both text fields match.